The backup service code names its DataRow variables inconsistently and opaquely: `_dr1` in the manual-request parsing loop, `dr1` in the dequeue loop and as the `backupManual` parameter, `dr11` for schedule entries, and `_dr1` again for databases to back up in the scheduled path. These names give no hint whether a row is a database's connection details or a schedule entry, so the manual and scheduled backup paths are hard to read side by side. I want the rows named by what they hold, with the same name used for the same kind of row everywhere, and no change in behaviour.

Right now the service handles database connection rows in several places. The manual path splits an incoming message on "#", fills a new row from `dt.NewRow()` with HOST, PORT, USER, PASSWORD and DBNAME, and enqueues it on `coda_backupManual`. A worker loop dequeues these rows and passes each to `backupManual`, which builds a `DBConfiguration`, sends start and error messages through `pipeServer`, and logs through `logSyncro`. The scheduled path loops over schedule rows that carry "Time" and "LASTCHECK", and for each due schedule it loops over `dtTobck.Rows`, building the same kind of configuration per database.

The trouble is naming, not logic. The same idea, one database's connection details, goes by `_dr1`, `dr1` and again `_dr1`, while a schedule entry is `dr11`, which differs from the database rows by a single character. Reading the scheduled path you have to check which of `dr11` and `_dr1` is the outer loop and which the inner one, and nothing in the names says that one holds times and the other holds credentials. The leading underscore on a local also looks like a field-naming habit, which adds to the confusion.

I'll use `dbRow` for every row that describes a database connection: the row built from a manual message, the dequeued row, the `backupManual` parameter, and the inner loop variable over `dtTobck.Rows`. The outer schedule loop variable becomes `scheduleRow`. With one name for one concept, `backupManual` and the inner body of the scheduled loop read almost line for line the same, and that makes their duplication obvious. I'm deliberately not merging those two bodies into one shared helper here, even though the code clearly invites it. A plain rename keeps this change easy to review and leaves any behaviour-affecting refactor, such as the scheduled path setting `Active` before `DBType`, for a separate step.

I need to check scopes so the new names don't collide. `dbRow` appears in three separate method bodies or loops: the parsing loop, the dequeue block, and `backupManual`. Inside the scheduled method, `dbRow` is a foreach variable nested inside the `scheduleRow` loop. I should look over the rest of that method for any outer local already named `dbRow` or `scheduleRow`, because C# rejects a nested local that shadows an enclosing one. The string indexers such as "dbname", "host" and "Time" don't change, so column lookups, including the case-insensitive matching between "HOST" when writing and "host" when reading, behave exactly as they do today.

The `backupManual` parameter rename is the only change visible from outside the method. It matters only if some caller uses a named argument, `dr1:`, so I'll search the project for that. Positional callers are unaffected. Nothing else in the project should need to change.

No new behaviour needs a test, so the test should pin down that nothing moved. A manual message with at least six "#"-separated parts should still enqueue a row whose fields land in the same columns and reach `backupManual`, producing the same start message text with DATABASE and HOST. A message with fewer parts should still enqueue nothing. For the scheduled path, a schedule row with a null LASTCHECK should still be treated as a default date. A build with no new errors confirms that no local name shadows an enclosing local.